The Initialize cmdlet for PortDiscoveryProfileBindingMap creates an empty model and ignores the parameters the user passes. Description, DisplayName, Id, Tags, the IP and MAC discovery profile paths and the rest never reach the output object, so validation checks a blank object and the caller gets back something missing their input. The cmdlet should fill in each parameter the user actually supplies and leave the others unset. That makes it usable for building request bodies.

Right now ProcessRecord writes its debug message, constructs a new PortDiscoveryProfileBindingMap, and goes straight to validation. Validation runs through the Resource type, so the checks are Resource's. None of the bound parameters are copied over, so the object is always empty whatever the caller passes. The class already keeps a `_XxxSpecified` flag for each parameter: Description, Self, IpDiscoveryProfilePath, DisplayName, Children, Tags, MacDiscoveryProfilePath, ResourceType, Revision, Id. I'll guard each assignment with its flag. Assigning everything unconditionally would overwrite model defaults with nulls or zeros for parameters the user never gave, and it would blur "not supplied" with "explicitly empty". The sibling Initialize cmdlets, including VpcSubnetPortProfileBindingMap, PortMirroringInstance and the LB profiles, get the same treatment so they behave consistently.

The file also has a `using EvteTo.Sdk.Nsx.Policy.Cmdlets` directive. It looks unused here, so I'll drop it, but I still need to confirm that nothing in the file depends on it. Any test should check three things. Each supplied parameter appears on the output. Omitted parameters stay at the model's default. Validation now sees the populated values, with Resource's checks still the ones that run. An explicitly passed empty Tags array or null Description should still be assigned, because the flag reflects that the parameter was bound, not whether its value is non-empty.